A parameter edit control in SegPlan has two problems. In a multiline text box, pressing Enter commits the value and reloads the box even when nothing changed, so the caret jumps away from where the new line break should go. Separately, when the control is resized back and forth, the edit box sometimes ends up at the wrong vertical position or width. The box should keep the caret in place when the text is unchanged, and the layout should be correct after any resize.

On commit the key handler writes _textBox.Text into _parameter.StrValue when the text is valid, then always assigns StrValue back into the box. Setting Text on a TextBox resets the caret even when the value is identical. For a multiline box the key is probably not marked handled (e.Handled is only set for single-line boxes), so the line break goes in at the reset caret position, usually the start. I will reassign only when the text differs from StrValue. Invalid text still reverts, and normalized text still shows its stored form, so the existing intent holds.

In the layout method the default branch sets only X and Width. The fallback for a box with no room beside the label sets Y to below the label and X to the unit's left minus c_TxtBoxMinWidth, but leaves Width at whatever Math.Max produced, possibly 0. Once the box has moved down, a later wider layout never resets Y. So I will set Y to 0 in the default branch and Width to c_TxtBoxMinWidth in the fallback. Tests should cover a narrow-then-wide resize restoring Y and width, and Enter in a multiline box with unchanged text keeping the caret where it was.